If I tap to stop the character and then tap a new destination before the current step finishes, the character can act as if two walks are running at once. It may take extra or doubled steps, and the tiles-walked statistic goes up more than it should. Walking through a door also seems to count its tile more than once. Tapping a new destination mid-step should simply send the character on toward the new target, one step per tile. Each tile actually walked should count exactly once.

Each tap on a destination rebuilds `remainingPath`, sets `characterMoving`, and starts a fresh `moveCharacterAlongPath` coroutine, with nothing checking whether one is already running. A stop tap clears `characterMoving`, but the running coroutine only sees that after its current step. If a new destination is tapped during that step, `characterMoving` is true again, so the old loop keeps going over the freshly assigned `remainingPath`. At the same time, a second coroutine walks that same list. Two walkers then pop and step the same path, which explains the doubled steps and inflated counts. Separately, the door branch calls `Tracker.GetInstance().IncrementTilesWalked()` right before `moveCharacterNoCheck`. That helper probably counts the tile as well, which I need to confirm before I drop that call.

I'd rather let the running coroutine pick up the new path than stop it and start over. Stopping mid-step would cut a tween or animation short. I track whether the coroutine is alive with a flag that is set on entry and cleared after the final `StopCharacterMoving`. A tap then only starts a coroutine when none is running. The existing loop condition already continues naturally once `remainingPath` and `characterMoving` are refreshed.

There are edge cases. A tap on the current tile while a walk is finishing gives an empty path. The loop just ends, so the empty-path handling (the monster turn and reopening the shop dialog) won't run for that tap. If something stops coroutines externally, for example disabling the object, the flag could stay set and block future walks, so that still needs a look. A test should tap a destination, stop, and retarget mid-step. It should then check that the character steps once per tile and that tiles walked equals tiles moved, doors included.